When two controls refer to the same master field but different slave fields, the second control gets the candidate-record list built for the first, so it offers candidates for the wrong slave field. Each distinct master/slave field pair should get its own cached candidates, while controls with the identical pair still share one instance.

Right now the getter looks in the static MemberReferredRecordCandidatesCache using only _masterRefFieldName. On a miss it builds a MemberReferredRecordCandidates from both _masterRefFieldName and _slaveRefFieldName and stores it under the master name alone. Whichever control runs first decides the slave field for every later control that has the same master. The existing comment even says so. The instance clearly depends on both names, so the cache key has to depend on both. I'll build a single key from the two names with GenerateCombinedUUID and use that same key for both TryGetValue and TryAdd.

I prefer a combined key over something like dropping the cache, because sharing for identical pairs is still wanted. The combined key also leaves the cache's type as it is. I still need to check that GenerateCombinedUUID is deterministic and order-sensitive, so that swapping master and slave never gives the same key, and that it handles a null or empty slave name. A test should create two controls with the same master and different slaves and check they get different instances. It should also check that two controls with the same pair share one instance.